Loading several images one after another onto the display object causes trouble. Each load reads the object's current scale, which the previous image already shrank, so the object keeps getting smaller. Old textures and download requests also linger and use memory. Each image should be sized against the object's original scale, and resources from earlier loads should be freed.

Change_Size reads paste_Object.transform.localScale at each call. It keeps the longer side and shrinks the other to match the image's height_per_width, then presumably writes the result back to the object. The next load then starts from that already-shrunk scale. A portrait image followed by a landscape image can therefore leave both axes below their starting values, and every later load compounds the drift. The fix is to capture the scale once, when the material is created alongside it, and compute from that stored value every time. I prefer this to trying to undo the previous scaling by ratio, because reverse ratios are fragile and collect rounding errors.

The same material is reused, so each new texture from DownloadHandlerTexture replaces the old one on it. The old Texture is never destroyed, and Unity does not collect it on its own. I destroy the previous texture before assigning the new one, guarding against null on the first load. The UnityWebRequest should be disposed after it finishes. A test should load two images with opposite aspect ratios and check that the second scale depends only on the original scale.